When the import creates a new party or a new goods record on the fly, the arrays it fills are sized with fixed numbers. These sizes have to agree with the field index constants used to fill them. If those constants grow, for example with an opening balance or opening stock field, the import breaks or drops values. The arrays should be sized from the field layout itself, so they keep matching it.

In GImport, when no PARTY row matches by GSTIN or name, the code declares bArr(17), fills it through PrintModule.afill and sets fields by index constants such as INAME and IGSTIN. The goods path does the same with arrExp(12), using ISRNO, IGTYPE and others. These upper bounds are literals that only stay correct while the highest index constant happens to equal them. The party and goods records are probably getting new trailing fields, an opening balance and an opening stock, so 17 and 12 may now be too small. Writing to a higher index would then raise an out-of-range error, or the save routine would read an array shorter than it expects.

I'll declare the arrays with the last field's constant as the bound instead: IPOPBALANCE for the party array and IGGDOPSTOCK for the goods array. That way the size follows the layout. I still need to confirm that these two are in fact the highest indices in their sets. I also need to check that the routines which save these arrays handle the extra slot, which afill leaves at "" or 0. A test should import a row with an unknown party and an unknown goods item, then check that both records are created without an index error and with a zero opening value.